When the photo flow cannot reach the server, the user gets no clear signal that the photo was not sent. An "Upload failed" warning should appear as soon as the send fails, and again when the user finishes, and this behaviour should be covered by a test.

The photo test currently checks only the successful path: the camera height, the yaw and the pitch written into the saved setting. Nothing covers what happens when the backend is unreachable. I want a second run in the same test that launches "photo", waits, and stops the backend just before clicking stepFirst_Next. The test then restarts the backend on the same port and moves on through stepOneButton_Next and Warning_Enter. The UIRoot tree is dumped both times. The log should then hold two WarningMessage(Clone) entries whose Text_Contont reads "Upload failed": one appears right after the failed send and one on finishing.

The risky part is the shared backend. If an assertion throws while the server is down, every later test breaks. So I track a down flag and restart the backend in a finally block. The port is read from the backend before stopping it, so the server comes back on the same port. I need to confirm that the app really raises the warning on both occasions. If it does not, the UI code probably needs work as well.